The registration screen no longer builds against the rest of the app. The registration key helper and the registration state enum now go by their Telritro names. The layout ids for the eight registration pages are probably now spelled with a lowercase first letter (registrationPage1 to registrationPage8). The activity still refers to the old Mondo type names and the capitalised ids. It needs to compile again and keep behaving exactly as before: same page flow, same pending-account redirect to verification, and same state updates after verification. Other screens, such as verification and autopilot, are being brought into line the same way.

The registration activity keeps a field of the registration key helper type. It creates one in its setup code and another as a local inside the Task.Run block that calls RegisterNew. It compares and assigns registration states in three places. The first is the check that sends a stored key still in the Pending state straight to VerificationActivity. The other two are in the activity result handler: one sets Registered on success, and the other sets Unknown and clears the key otherwise. All of these still use the Mondo names for the helper and the state enum, and those types now go by the Telritro names. The details class is still MondoRegistrationDetails, and the alerts and Android helpers used here keep their Mondo names too, so only the helper and the state need to change.

The second break is the resource ids. OnCreate and OpenPage each look up the page containers with Resource.Id.RegistrationPage1 through RegistrationPage8, and ResizeScreenElements looks up pages 1, 2, 5 and 7. The Registration layout probably declares these as registrationPage1 and so on now, so the generated Resource.Id constants no longer match. The verification screen has the same problem with ValidationCodeError becoming validationCodeError. That makes me fairly confident the layouts moved to a lowercase-first convention rather than this being a one-off.

I could leave the type names alone by adding using aliases that map the old Mondo names onto the new types. That would keep two names for one thing and hide which helper is really in use. I could also rename the layout ids back to their capitalised form, but other screens are already being moved to the new id spelling, so that would fight the direction the project is taking. Renaming the references in place is the least surprising fix, and it matches what the verification screen and the cloud-session code are getting.

The edge cases are about keeping behaviour unchanged. ResizeScreenElements casts GetChildAt(0) of pages 1, 2, 5 and 7 to LinearLayout, and the comment there says it relies on the inflated slide being child 0. Renaming the id should not change child order, but if the layout was restructured alongside the rename, those casts would fail at runtime. I should check the layout file to make sure the first child of each of those pages is still a LinearLayout. The local inside Task.Run shadows the field of the same name. That is harmless and I keep it as it is, only changing its type. The Pending check must still require a non-blank key, so I change only the enum name in that condition.

Beyond this activity, every other reference to the old helper and state names has to move. The session code that sets the state to Registered after getting a key, the verification activity's field and constructor call, and the autopilot's id lookups are all part of the same sweep. Any remaining reference to the Mondo helper or state names elsewhere still needs a look, because one missed site keeps the build broken.

The first test is that the project compiles. Beyond that, a test should pin down three things. Opening each page finds a non-null container for ids 1 to 8. A stored key in the Pending state launches verification. The two verification outcomes leave the details in the Registered state, or in the Unknown state with an empty key. Running ResizeScreenElements without a cast exception would confirm the child-0 assumption still holds.